The point-game test helper and the five-dragon room test each carry their own copy of the same setup: switch a game's "other client" on in the client config, swap that game's lines in the view table, then restore both files and the cached view table afterwards. The two copies should share one implementation so fixes and new games don't drift apart.

Right now WithPointGame reads NGameConfig.txt and Views.txt, turns on "point_game" by replacing "]}" in the config, rewrites Views.txt so "5:" lines become "Game5:" and "Point5:" lines lose their "Point" prefix, and clears the private static s_Table on UnityEngine.Views through reflection. Its finally block restores both files, clears s_Table again and resets DominoHandlers.PlayerTiles. InRoom does the same thing for "five_dragon_new", scene "17", "Evrolia" and "CyroZo". I'll move this into a shared ClientRun.WithOtherClient(flag, scene, aside, other, job). It prefixes the scene's own lines with aside and strips other.Length from lines starting with other + scene + ":". That gives the same result as both hand-written lambdas: "Game" + line equals "Game5:" + line.Substring(2), and Substring(5) for "Point" matches.

WithPointGame keeps its own try/finally only to reset PlayerTiles. Files and the table now get restored inside the helper, before that reset. The order shouldn't matter, but it's worth a quick check. The System.IO and System.Reflection usings aren't needed here any more. Whatever tests use WithPointGame and InRoom should still pass unchanged. They must also leave Views.txt and the config byte-for-byte restored even when the job throws.